Controller types are written as bare numbers throughout the code: 1 for a system controller, 3 for a schedule timer, 4 for a communication adaptor, 6 and 7 for outdoor and indoor serial/parallel controllers, and 9 for an interface adaptor. Anyone reading a check like `SCtype == 9` has to know the code or trust a nearby comment, and a mistyped number still compiles. I want every place that sets or tests a controller type to use readable, named values. Behaviour must not change, and existing saved projects must still load with the same controller types.

In the persistence loader, a project is rebuilt from database rows. When the `schedualControl` flag is 1, the loader creates a `TSystemController` with `SCtype` set to 3. When `commsAdapter` or a numbered `commsAdapterN` flag is 1, it creates one with `SCtype` set to 4. Later, it builds `controlOptions` only when the controller's type is 6 or 7. The same literals appear elsewhere: the options form tests 6 and 7 to pick the indoor or outdoor panel, the controller palette uses 1, 3 and 9, and the AutoCAD export, the printing code and the drop handler all test 9. Only comments like "//9 - Interface Adaptor" say what these numbers mean, and there is nothing to stop a wrong number being used.

I will add an enumeration, `eSCType`, whose members keep the exact numbers already in use: SYSTEM_CONTROLLER, SCHEDULE_TIMER, COMMUNICATION_ADAPTOR, OUTDOOR_SER_PAR, INDOOR_SER_PAR and INTERFACE_ADAPTOR. I will make `SCtype` that type and replace each literal with its member. I prefer this to a set of named integer constants because the compiler will then reject a plain number or an unrelated int. The integer values must stay the same. Saved projects probably store the type as a number, so any code that reads or writes `SCtype` to the database, or compares it to a number I have not found yet, will need an explicit cast. Each of those sites still needs a look. The comment about types 6 and 7 can stay, since the numbers still hold.

A test should load a saved project that has a schedule timer, several comms adaptors and an indoor serial/parallel controller. It should check that each controller's type is the expected member, that `controlOptions` is filled in only for the outdoor and indoor serial/parallel types, and that saving and reloading keeps the same types.